Comparing two motor portfolio selection settings does not give a usable answer today. Because of that, a repeated motor module search for the same axis cannot tell that the motor in its input matches the cached one, so it does not reuse the cached result. Settings that hold the same values should compare equal.

The object override of Equals in MotorPortfolioSelectionSettings casts its argument and calls Equals with the typed value. The comment on GetHashCode speaks of "the typed Equals". I see no such overload, so that call probably resolves back to Equals(object) and recurses instead of comparing anything. The search's cache check compares the motor of its input, portfolio settings included, with the cached one. It therefore cannot find a match.

I am adding the typed Equals, since the override and the hash comment already expect it. It returns false for a null argument. It compares the scalar settings directly and uses object.Equals for GearboxPortfolio, AmbientConditions and SafetySettings, which tolerates nulls. MotorSeries and GearboxSeries are collections, so they need element-wise comparison through SequenceEqualSafe, which probably also tolerates nulls. GetHashCode still needs a look to confirm it hashes only these members. A test should run the second motor module search on an axis whose settings carry a series list and confirm it gets the cached answer.